Several local variables and parameters across the Requests service have misleading names. In the quota lookup, the query variable is called isEnableQueryFilter, which reads like a boolean. Elsewhere, names like wf, request, userId and categoryId mislabel what they hold. Rename them so the code reads accurately, with no behavior change.

In GetUserRequestQuotaAsync, the local starts as _context.RequestQuotas. When isIgnoreQueryFilters is true, it is swapped for RequestQuotas.IgnoreQueryFilters(). It is then queried with FirstOrDefaultAsync on UserId. The variable is an IQueryable<UserRequestQuota>, yet it is named isEnableQueryFilter, like a flag, and it holds a query in both branches. Naming it query matches what it is. It also matches GetCategoryByIdAsync, where wf becomes query as well.

This is a pure rename. The branch, the filter bypass and the null-when-missing result all stay the same, so no test should need to change. Existing tests for the ignore-filters path should still pass as they are. I'm keeping the method signature as it is, because isIgnoreQueryFilters is a public parameter name and named-argument callers probably rely on it. The broader sweep renames controller locals like request to category, response or validation, and parameters to categoryIds, requestId and excludedUserIds. For the interface parameters, implementations and named-argument call sites still need a look.